The launch test helper can only start the game with an empty save folder. That means tests can only cover the opening screens. To test later levels, the finished test, and what saving does, a test needs to start the game from saved progress, or relaunch it with the save from the previous run. Progress should be written the way the game itself writes it.

Right now LaunchTests.Play resets the player loop and the framework, and clears Application.dataPath. It then always points Application.persistentDataPath at a new temp folder with a GUID name, reloads PlayerPrefs, refreshes Addressables, builds the scene and runs the input. Every run starts with no saved progress, so a test of level 6 onward, or of the finished state, would have to click through every earlier level. There is also no way to relaunch and check what the game saved. I could write a JSON "gamedata" string into PlayerPrefs by hand, but that would copy the save format and could drift away from it. I'd rather have the game's own GameManager do it: after PlayerPrefs.Reload, when a progress callback is given, create a GameManager, Initialize it, let the callback change levels or flags, and call SaveData. All of this happens before the scene is built, so the game loads that save.

A keepSave flag skips choosing a new folder, so the earlier save stays in use. Both parameters are optional, which leaves existing callers unchanged. One thing still needs a look: whether Initialize reads anything that the later FrameworkEntry startup expects to set up itself. Tests should check that a game started with levels written before index 6 opens at the right level, and that the saved scores match what the screens show.